The XML doc comments on StartUpdater and ApplyUpdate in Services have lines that run well past the width the rest of the comments keep to. They are awkward to read in an editor and in review. Reflow them to the usual width without changing their wording, so the documentation reads consistently and no behaviour changes.

The summary on StartUpdater puts almost two sentences on its first line, and ApplyUpdate's summary has one line about the locked-file retries, 31 attempts with 30 pauses of 200 ms, that runs past its neighbours. The content is accurate, so I only move the line breaks. I keep every word, number and sentence order as it is, because these comments record exact limits: the 30 s wait for exit, the HasExited polling that Mono needs, the ArgumentException case and the retry timing. Rewording them risks changing what they claim.

This touches only comments, so the compiled behaviour of both methods stays the same and no test needs to change. The one thing to check is that the XML still parses, with the summary tags intact, so generated docs and IntelliSense are unaffected. The next line in ApplyUpdate, ending with BaseDir, is still fairly long, and I may leave it if it stays within the width used nearby. The MainForm cleanup in the same batch is unrelated to this reflow.